The device details panel in DLATest shows the DLL version and the API version swapped after a successful detailed version read. Each value should appear in its correct field so users can trust the reported adapter versions when diagnosing problems.

After a connect result in the 0–127 range, the code declares dllVersion, apiVersion and firmwareVersion and passes them by ref to rp1210.ReadDetailedVersion in the order dll, api, firmware. It then hands them to diuc.UpdateDeviceVersionInfo in that same order. The labels come out swapped, so probably ReadDetailedVersion fills its first ref parameter with the API version and its second with the DLL version. That means the local names do not match what each variable holds. I need to confirm this against the wrapper's signature.

The quickest patch would be to swap only the arguments to UpdateDeviceVersionInfo. That would leave variables called dllVersion holding the API version, which is misleading. I would rather order the declarations and the ref arguments as api, dll, firmware so the names match what is written into them. UpdateDeviceVersionInfo's parameter order still needs checking, since I am passing api first there as well. The result == 0x00 guard stays as it is. A test should check that each version string lands in its labelled field.